Searching a project's resources finds text in an idea's title, content and keywords, but not in its comments. People expect a word that appears only in a comment to bring up the idea it belongs to. The full-text index should therefore cover comment text as well.

Right now the indexer's Select builds one document per idea. The content field is just i.content, and keywords come from string_agg over the tags and categories linked to the idea. IdeaComment is never read, so comment text never reaches Lucene. The SQL keyword filter in GetFilteredIdeas is gaining a comment check, and the index has to match it. Otherwise the two search paths return different results for the same word.

I'll fold the comments into the existing content column. A subquery does string_agg(c.content, ' ') per idea, and concat_ws(' ', ...) joins it onto i.content. That way the document shape and field names stay the same, and nothing that reads content has to change. concat_ws skips nulls, so an idea with no comments keeps its plain content and doesn't become null. That matters because concat with || would turn the whole value into null. Adding a separate comments field would mean changing the field list and every query over it, which buys little here.

Comments added after indexing only show up once the index is rebuilt. That update path probably still needs a look. A test should index an idea whose only match is a word in a comment and check that a search returns it. It should also check that an idea with no comments still indexes its content.